The prepago_ctacte entity class, like its sibling entity classes, carries persistence helpers for updating, insert-or-update and filling by id that nothing in the application uses. This dead surface makes the entities harder to read and maintain. Trim each class down to the operations the application actually performs.

In the prepago_ctacte entity, Update calls ClsDatos.Actualizar for its table and InsertUpdate chooses between Insert and Update based on whether id is zero. FillByprepago_ctacte loads the row with a SELECT through ClsDatos.Llenar. These members look like boilerplate stamped into every entity. For this table the application probably only inserts and deletes rows, so I keep Insert and Delete and drop Update, InsertUpdate and FillByprepago_ctacte. The same pruning goes across the other entities. Where Delete is unused too, as on lote, recibo_linea, cred_deb and factura_impuesto, it goes as well. Where it is used, as on precheque or mail, it stays.

The risk is a caller I overlooked, including any late-bound or reflection-based use. The ClsDatos helpers themselves stay because Insert and Delete still need them. I need to search the whole solution for each removed name before deleting it. The check that matters is that the solution still compiles cleanly. Insert and Delete on prepago_ctacte should keep writing and removing rows as they do now.